The request group's progress value is wrong. It can come out as NaN when nothing is actively downloading, and it double-counts in-flight requests. The group can also be reported as finished while requests are still loading. Progress should stay between 0 and 1, and completion should fire only once every request has truly finished.

The progress getter averages `netNode.progress` over `loadingRequestList`, then adds a whole unit for each request counted as done, and divides by `requestGroupCount`. Two things go wrong. First, when `loadingRequestList` is empty the average is 0/0, which gives NaN. Second, "done" is taken as `requestGroupCount` minus the waiting and loading counts, but the requests in `loadingRequestList` are also counted as done. Their partial progress is then added again on top. I guard the empty case so it yields 0, and I also subtract `loadingRequestList.Count` from the finished count. I should check how `loadingRequest` relates to `loadingRequestList`, since the two may overlap.

In the completion check, `waitLoadingRequest.Count == 0` alone treats the group as finished while items are still in `loadingRequest`. So that branch should also require `loadingRequest` to be empty. A test should drive a group through its stages and check two things: progress is never NaN and never goes down, and completion fires exactly once, after the last load ends.